The law-blanks step of the organisation wizard still uses the old UCWOLawBlanks page. Every way into that step should open the reworked page instead: editing a firm, TELDANEXArm mode, the licence path, the standalone dialogs and the help lookup. Otherwise users keep seeing the old screen on some paths.

In this sheet's next-step logic, two of the three branches build a UCWOLawBlanks sheet sink. One is taken when orgInstance.EditCurrFirm is set. The other is taken when Globals.TELDANEXArm is set, and it first gives the instance an empty FORMPACKAGEDataTable if none was loaded. The remaining branch goes to UCWOLic. I want both law-blanks branches to construct UCWOLawBlanks2 through the same CreateSheetSink(orgInstance, this) call. The branch conditions and the empty-table safeguard stay as they are.

I am not adding a shim or flag inside UCWOLawBlanks. I am switching every construction site directly, so the same swap goes into the other wizard sheets, the dialog helpers and the dialog that casts the sink. The help dispatcher's type check also has to match UCWOLawBlanks2, or Creation_14.htm stops opening. A test should check that both the edit path and the TELDANEXArm path produce a UCWOLawBlanks2 sink. The TELDANEXArm case should start with a null table, so the test also shows the table gets filled in.